The shared database library now uses new names for its database-type values, its backup/import operation values, and the main-window operations for creating a copy and exporting it to a file. This window still refers to the old names, so it no longer builds against the library. It should be brought in line with the current library without any change in behaviour. Server and file-based databases must be told apart exactly as before, the copy and verification steps must request the same kinds of operations, and the create-copy and save-to-file buttons must trigger the same actions.

This window branches on the database type in three places. It checks `_konfiguracjaBazyDanych.DatabaseType` against `DatabaseTypes.Server` to set `DatabaseIsServerType` and take the licence register number from `DatabaseName`. It checks it again to decide whether to build an SSL-aware `ConnectionConfiguration`. It also dispatches an update script on the script's own `DatabaseType`, where `Server` takes one path, `Sqlite` goes to `DatabaseHelper.ExecuteCommandSQLITE`, and anything else returns a failed status. The copy logic calls `DatabaseHelper.BackupImportDatabase` with `DatabaseOperation.DatabaseExportToFile` or `DatabaseOperation.CopyDatabase`. The two buttons call `DatabaseCopyManager.CreateDatabaseCopy` and `DatabaseCopyManager.SaveDatabaseCopyToFile(this)`.

The library has renamed all of these. The database types are now `REMOTE_SERVER_DB` and `FILE_DB`, and the operations are `BACKUP` and `IMPORT`. Creating and exporting a copy now goes through `ObslugaOknaGlownego.Nowa()` and `ObslugaOknaGlownego.Eksport(this)`. The updater code changes alongside this one and maps its old `DatabaseTypes.SqlServer` to `REMOTE_SERVER_DB` as well. So the server concept probably had more than one spelling before and now has a single name. That is a reason to map `Server` here onto `REMOTE_SERVER_DB` rather than look for some other member.

I could add local aliases or a thin wrapper that keeps the old names in this file. That would leave two vocabularies side by side, which is the kind of split the library rename seems to be removing. I'd rather update every call site directly. The mapping is one to one: `Server` becomes `REMOTE_SERVER_DB` and `Sqlite` becomes `FILE_DB`. The export-to-file operation, used with the `true` flag for both the backup file and the verification file, becomes `BACKUP`. The copy operation, used with `false` to restore from `pathToBackupFile`, becomes `IMPORT`. The meaning of each call stays the same; only the names change.

The update-script dispatch is the edge case to watch. It keeps its shape: if the type is not the remote server, it checks for the file database, and any other value still ends in a failed status with no message. The surrounding comments still say "Server" and "Sqlite". They stay understandable, but I might reword them later. `Nowa()` and `Eksport(this)` should return and accept the same things the old calls did: a `Status` checked through `Success`, and the window passed as owner. That still needs a look in the library before I rely on it. Other windows that use the old names will probably need the same update.

A test should pin down four things. First, `REMOTE_SERVER_DB` sets `DatabaseIsServerType` and takes the register number from the database name, while `FILE_DB` leaves it null. Second, the script dispatch sends `FILE_DB` to the SQLite executor and fails for an unknown type. Third, the backup step requests `BACKUP` with `true` and the restore step requests `IMPORT` with `false`. Fourth, a failed status from `Nowa()` still goes down the existing error path.